Two problems in the bill (rachunek) handling. First, looking up an existing bill row for a given object treats a row as a match when just one key field agrees, for example the same NrEwid but a different contract or bill. So the wrong row gets picked, and edits or deletions land on another bill. Second, computing the next bill number swallows every database error and quietly returns 1, so a connection or query failure can hand out a number that is already in use. The lookup should match only on the full key, and real failures should reach the caller.

The row search in the lookup keeps advancing `i` only while every one of the five `!=` comparisons holds, because they are joined with `&&`. It therefore stops at the first row where any single field equals the object's value: NrEwid, TypUmowy, NrUmowy, DataRachunku or NrRachunku. A row for the same NrEwid but another contract counts as a hit. By De Morgan, the intended condition is to continue while any part differs, so the comparisons must be joined with `||`. Then the loop stops only when all five parts match. It still returns -1 when it runs off the end. The text comparison is unchanged, so date formatting on both sides still has to agree, and the comment must now describe full-key matching.

`DajNastNrRach` runs `select MAX(NrRachunku)`. For a contract with no bills this yields NULL. The code relies on `PolDajInt` throwing on NULL and on an empty `catch` leaving `nast` at 0. That same empty catch also hides genuine failures and returns 1 for them. The cleaner fix is to make the query itself return 0 with `ISNULL(MAX(NrRachunku), 0)`, so the no-bills case no longer travels through an exception. Once that holds, the catch should stop suppressing errors, and I rethrow. Callers that relied on silence will now see exceptions, so their handling probably needs a look. The race where two callers read the same next number before either inserts stays as it is; the existing comment already notes it.

Tests should cover the following. A table with a row sharing only NrEwid with the object must not match. A row equal on all five fields must be found at its index. An empty table or no match must return -1. For the numbering, a contract with no bills gets 1. Existing numbers 1, 2 and 5 give 6. A failing database call propagates an exception instead of returning 1.